The help topics linked to the mass spectrum report category and its variables no longer match the topics the help system publishes. The variables covered are mass count, mass, intensity, relative intensity, minimal and maximal mass, mass range, spectrum type, resolution and total ion current. Opening context help from the formula editor for any of them can land on the wrong page or on no page at all. The same mismatch exists in other report categories, such as time, injection, chromatogram and the search-hit spectrum. Every category and variable should open its current help page so users can look up what a variable means and which parameters it takes.

MassSpectrumReportCategory passes a HelpTopicId in two places: to its base constructor for the category as a whole, and to each AddVariableDescription call for the individual variables. Today those ids carry the older naming, for example Evaluation__MassSpectrumReportCategory for the category and Evaluation_MassSpectrumReportCategory_Mass, _Intensity, _TotalIonCurrent and so on for the variables. The help content now uses a different, structured naming: a RepVar_ prefix, then the category, then the variable, written in the lowercase style that formula users type. Examples are RepVar_MassSpectrum_mass, RepVar_MassSpectrum_rel_intensity and RepVar_MassSpectrum_TIC. Whatever resolves a HelpTopicId to a page probably relies on these names matching the published topics, so the old ids are the cause of the broken help links.

I want to change only the help id argument in each call. The display names, short names, value types, unit strings, formats and parameter descriptions stay exactly as they are. Consider the intensity parameter with its lower bound of 2 and Int32.MaxValue as the upper bound. It also keeps its IntensityParameterEditor, and RelativeIntensityParameters reuses that same editor, and none of that changes. The mapping from old ids to new ids is not uniform. MinimalMass becomes mass_min, MaximalMass becomes mass_max, SpectrumType becomes type, and TotalIonCurrent becomes TIC. For that reason I need to pick each target carefully rather than rename by pattern.

Another approach would be to keep the old enum members as aliases that point at the new topics. I am not doing that. The HelpTopicId enum is being brought into line with the new scheme, and if both names survive, the next person to add a variable has two ids to choose between. Referencing the new ids directly keeps each category's source as the single place to look.

The MSSearchHit category reuses the mass spectrum's Mass and Intensity resources. It should therefore point to RepVar_MassSpectrum_mass and RepVar_MassSpectrum_intensity rather than keep its own MSSearchHit_HitMassSpectrum ids. That gives users one help page per concept. The time, injection and chromatogram categories need the same treatment, and every member I reference has to exist in HelpTopicId, or the build fails. The closing part of this constructor mentions variables for baseline-corrected data and baseline correction info that come from SpectrumReportCategory. Their help ids live there, so I still need to check that file to confirm it uses the new names as well.

There are a few edge cases. Any category that builds a reduced set of variables in some modes must use the new ids on every branch; the time category's fixed-offset instance, which skips local and utc, is one example. I should also search the whole code base for the old id names. Any leftover reference will either fail to compile, if the member is gone, or quietly point to a stale topic, if it remains.

A test should walk every registered report category and each of its variable descriptions. It should check that each one's help topic id is set to a RepVar_ id, and ideally that the id resolves to an existing help topic. For the mass spectrum category in particular, the test should check the pairing of each variable identifier with its expected id, with TotalIonCurrentId mapped to RepVar_MassSpectrum_TIC and RelativeIntensityId mapped to RepVar_MassSpectrum_rel_intensity. A second check should confirm that the MSSearchHit Mass and Intensity variables resolve to the same ids as the corresponding mass spectrum variables.